The UI tests each carry their own private copies of the same small helpers: putting a settings page on a form, finding a control by name, and clicking something while closing the message box it opens. The copies have drifted. One returns the message box's text, the other only its title. The black-list tests therefore check for the title "Add window", which every message on that page shares, so they cannot tell which warning appeared. The helpers should live in one shared place, and every test that meets a message box should check the actual message it shows.

In this desktop test class, a private Show wraps a UserControl page in a new Form, shows it and pumps events so that Load runs. A private Find<T> takes a Form and returns the first control with the given name. ClickForMessage takes a Button and starts a 100 ms WinForms timer that watches Application.OpenForms, working from a copy in an ArrayList. It looks for the type it gets from typeof(MessageBox).GetNestedType("MessageBoxForm", NonPublic), reads the private msgbox_text field, closes the form and returns that text. The settings tests hold an identical Show and Find. Another test class has only Find.

The window-list tests have their own CloseMessageBox. It uses a 200 ms timer, matches forms by the type name "MessageBoxForm" and returns lForm.Text, which is the box's title. Both of their assertions expect "Add window". That value passes for "already in the list" and also for "must be chosen", so those tests only prove that some box appeared. This is the real weakness behind the cleanup. Removing the duplicates is the easy part.

I'll put three public static helpers on TestProgram, which every test class already uses for SetUp. They are a page-showing helper, a Find<T> that takes any Control as its parent instead of only a Form, and a message-box reader. The reader takes an Action rather than a Button, because one window-list case opens its box by sending Return through xdotool, not by clicking. Callers here wrap PerformClick in a lambda. The reader returns the text, not the title, so the window-list tests can assert on AppLanguage.Translate("windowlist", "windowAlreadyInList") and "windowMustBeChosen". For matching, I'll use the type name "MessageBoxForm", as the window-list helper does, instead of looking up the nested type. Then I only rely on the name and not on where the class sits inside MessageBox. The field is still read through the form's own type. msgbox_text is an internal field of Mono's message box, so I'll add a comment saying that.

I'll keep the ArrayList copy of OpenForms, because the loop closes a form while walking the collection. The window-list version got around that with a break, but the copy is clearer. If no box appears, the text stays null and the assertion fails with a readable mismatch instead of hanging. The timer is disposed once the action returns. TestProgram already imports System.Threading, so a bare Timer would be ambiguous. I'll spell out System.Windows.Forms.Timer and add the System.Collections and System.Windows.Forms usings there. I'll use the 100 ms interval from this file.

In this file, every call to Show, Find and ClickForMessage moves to the shared helpers, and the private copies go away. The System.Collections and System.Reflection usings are then unused here, so they should be dropped. The settings tests and the cookie/clean-options tests need the same switch. Their forms are Form subclasses, so the Control parameter still fits.

After the move, the display test should still see the three screen sizes, the refresh rates 60 and 75, the depths 16 and 24, and "800 x 600" selected. The two save-desktop tests should still get desktopLayoutSaved and captureOnlyWorks. The most useful new pin is in the black-list tests. Choosing a window already in the list must produce the "already in list" text. Pressing Return with no window chosen must produce "must be chosen", and the list end stays at 1 and 0 respectively.